The pet window's equipment tab (Tab6) is still unreachable in the pet job tests. Clicking it only reports FuncNotOpen and leaves the train panel up. Now that the mount rules' notice opens the equipment function, the tab should open the equipment panel instead. The tests should show that the panel is reachable and that a pet's equipment can be levelled up with its material. A level-up without enough material must be refused on the client with no request sent. With enough material, the request goes to the server and the piece's score rises afterwards.

Today the existing pets-window test clicks pet_background_panel/rAnchor/Tab6 and waits for a "FuncNotOpen" line. It then asserts that pet_equip_panel is hidden and pet_train_panel is still visible. That matched a server that never opened the equipment function. The scenario has since changed: the mount rules' notice (134) opens it. So that assertion now describes the wrong behaviour, and the equipment panel itself goes untested.

I start by flipping the existing check. The test waits for the "window pet_equip_panel (CPetEquipPanel)" log line and asserts the screen no longer mentions FuncNotOpen. It also asserts the train panel is no longer visible. The tail of that test stays as it is: it closes through trAnchor/Btn0 and checks that the background and train panels are gone. I keep that tail because it still checks that closing the window hides everything.

The equipment flow gets its own fact, APetsEquipmentIsLevelledUpWithItsMaterial. It opens the pets window, clicks Tab6 and waits for the collar 灵兽项圈 in slot Equip/t1/t0. It checks that the shown pet's name is 灵狐. Clicking the piece's b1 opens the grow view. There the material count reads 5/6 and the first attribute's value (Attribute/Attr0/Num0) reads 10.

The first edge case is the shortage. Clicking b_qianghua with five of the six 玄铁 needed must log PET_EQUIP_MATERIAL_NOT_ENOUGH. It must not produce "server got: MSG_PetEquipUpLevel_Request". That shows the panel's own code refuses, rather than the server. Pinning the absence of the request matters: without it, a client that sends first and waits for an error would also pass.

To reach enough material, I have the server hand the client an item-add frame rather than changing the scenario's starting bag. I build a PBMsgItemAddInform with inv_type 2 and one slot: 19, sheet 400001, quantity 5. JobRun.ServerSends delivers it as MSG_ItemAdd_Response. I still need to check that sheet 400001 is the 玄铁 the collar asks for and that slot 19 is free in that inventory. The count should then read 10/6, but only after the grow view is reopened by clicking b1 again. So the test waits a couple of frames and clicks again instead of expecting a live refresh; that may be worth looking at later. The second level-up must send the request with exactly pet_id 9001 and slot 0. The scenario answers with the collar at one star, and the first attribute's value then shows 20. I wait on that value with a few more frames, since the reply is asynchronous.

Finally, closing through trAnchor/Btn0 must hide pet_equip_panel, just as it hides the train panel in the other test. No other file needs changing. This assumes the scenario already supplies the collar, the notice that opens the function and the level-up reply; I still need to confirm that before relying on it.